Several Inm forms no longer build against the shared enumerations. They refer to TipoTramiteIMN members such as CambioCalMig and Visa, EstadosForm.Actualizar and TipoModificacion.ActualizarDatos, which are not the names the enums use now. Unqualified DateInterval uses are also probably ambiguous. I want the previous-procedure checks for quality changes and visas to compare against the right procedure types again. The "datos no actualizados" path should open the foreigner form in edit mode with complete data. Until this is fixed the interface project cannot compile, so registrations and extensions are blocked.

In this form, when a previous procedure exists, its IdTipoTramite is compared with TipoTramiteIMN.CambioCalMig in two places and with TipoTramiteIMN.Visa in one. Depending on the match, it loads either the CambioCalMig record or the Visa record through Globales.ServicioRemoto and compares the requested quality. When the foreigner has no up-to-date person data, it opens FrmExtranjero with EstadosForm.Actualizar and TipoModificacion.ActualizarDatos. Sibling forms use yet other spellings for the same ideas: InscripcionPorCambioDeCalidadMigratoria, InscripcionPorVisa, PRRO, PRORROGA_RESIDENCIA, EstadosForm.modificar and Editar, TipoModificacion.movmigratorio and Datos_Generales. That inconsistency is the cause. The enums settled on one set of names, and each form still points at its own guess.

The fix is to use the enum's actual members. CAM_CALMIG replaces the quality-change checks and SOL_VISA replaces the visa check. FrmExtranjero opens with EstadosForm.Modificar and TipoModificacion.DatosCompletos, which matches the sibling forms so every "update data" prompt behaves the same. I do not compare against raw integers. That would hide the same drift again. It would also break the single place where the procedure codes are defined.

DateInterval also needs attention. These forms probably count days with a VB-style DateDiff, since dPaso is documented as the number of days between the compared dates. With the current usings, the unqualified DateInterval is probably ambiguous or unresolved. A using alias to Microsoft.VisualBasic.DateInterval at the top of each affected file fixes this with one line. Fully qualifying every call site would work too, but it would touch many lines for no gain.

The other Inm forms need the same renames and alias, including the extension forms that use PRO_PERM and PRO_RES, the designer-assigned TipoTramite properties, and TipoSIMPersonaNoAutoriza.INM. The risk lies in the meaning of the names, not in compiling. A test should confirm that CAM_CALMIG and SOL_VISA have the same numeric values as the stored procedure types the old checks matched. Otherwise the previous-procedure validation silently stops firing. It should also check that the "datos no actualizados" path opens FrmExtranjero in modify mode with complete data.